The native event sink behind BlackAdderFilter and its helpers in Module1 go by opaque names: the struct is `ae`, and the functions are `new_ae`, `oa`, `ng` and `nh`. Anyone reading the filter's construction, event subscription or disposal path has to trace each one to learn that it allocates, advises, unadvises or tears down the sink. The wanted outcome is descriptive names for the sink type and these operations, across every place that uses them, with behaviour left exactly as it is.

Right now Module1 allocates the sink with `new_ae`. It zero-fills a block the size of `ae` and fills in the `_IBlackAdderFilterEvents` function pointers. `ng` passes `m_events` and `m_dwCookie` to `Engine.Advise`. `nh` calls `Engine.Unadvise` and resets the cookie to zero. `oa` unadvises if a cookie is still held and then frees the GCHandle to the filter. Nothing is broken. The names just hide what each piece is for, and the comments already describe `oa` as "~ae". So the fix is a pure rename. The struct becomes `FilterSink`, the allocator becomes `new_FilterSink`, `oa` becomes `destruct`, and `ng` and `nh` become `Advise` and `Unadvise`. The Filter helper's cast from the events pointer back to the sink also changes to the new type.

I'm keeping the existing shape: static functions that take a raw pointer, and `FilterSinkHandle` still calls destruct then delete. Turning these into instance methods on the struct would be a larger change that touches layout-sensitive code. The comment that the events interface comes first, so the struct pointer is the sink pointer, still holds, and I'll update it to name FilterSink. Naming the functions Advise and Unadvise inside Module1 should not clash with `Engine.Advise` and `Engine.Unadvise`, because those calls are qualified. I should still check that the compiler resolves them as I expect.

Other code has to move with it. The struct declaration and its doc comment change. `FilterSinkHandle` has its field, constructor, `op_MemberSelection` and `Release` (including the comment about destruct running before delete). The filter's constructor and its Subscribe and Unsubscribe paths call the renamed functions. The hard-coded 120 in the delete call is a size that should stay as it is. Existing tests for subscribing, unsubscribing and disposing should pass unchanged. The cases that most need checking are a double Dispose, which should do nothing, and disposing while still subscribed, which should unadvise first.